The LoginSuccess page reports a login as "success" whenever the current thread's principal is a ClaimsPrincipal, even for an anonymous, unauthenticated visitor. Mobile clients then wrongly believe they are signed in. An anonymous request should report "failed" while still returning the request's cookies.

Page_Load casts Thread.CurrentPrincipal to ClaimsPrincipal and sets LoginStatus to "success" and UserName from the identity whenever the cast is non-null. Under claims-based hosting the current principal is probably a ClaimsPrincipal on every request, anonymous ones included. So that check alone says nothing about whether anyone signed in. The real signal is Identity.IsAuthenticated, and I'll require it alongside the null check. I'm keeping the cast rather than switching to something like User.Identity, because the rest of the method relies on claimPrincipal. The unauthenticated path should then fall through to whatever branch sets "failed".

The existing test only checks that LoginStatus is non-empty, which hid this bug. I'll rename it to say what it covers and assert the exact value "failed" for an anonymous request. The assertions that each sent cookie ("First" = "one", "Second" = "two") comes back in the Cookies array stay the same, because the cookie echo must not depend on login state. The authenticated success path still needs its own test, probably one that drives a real sign-in, and I'll have to look at what the harness supports for that.